When a run reads its input script from param.InputScriptFile, the file stays open after the contents are read, because the reader is never closed. That can leave the file locked for the rest of the process, which blocks later edits, deletes or rewrites of it. The file should be released as soon as it has been read.

In two branches the code calls File.OpenText(param.InputScriptFile).ReadToEnd() inline and passes the resulting string to XmlHelper.CreateScriptDocs. The StreamReader that File.OpenText returns is never disposed, so the file handle stays open until the garbage collector finalizes the reader, which may be much later. I want to give the reader a using block in both places. I declare outputScriptDocs before the block and assign it inside, so the rest of each branch, from outputScriptDocs[0] onward, stays exactly as it is.

File.ReadAllText would also work and would be shorter. I'm keeping File.OpenText so the file is still read through a StreamReader with the same defaults as before. The using block also disposes the reader if ReadToEnd throws. If CreateScriptDocs throws, the using block still closes the reader. The file probably needs a using directive for System.IO, but since File is already in use, it is almost certainly there. A test should read an input script and then check that the file can be opened exclusively, or deleted, straight away.